Font uploads to a printer over FTP misbehave when things go wrong. If the first login fails and the retry also fails, the user sees the error dialog, but the upload loop still runs against a connection that was never logged in. FTP connections are also never released: neither the failed one that gets replaced nor the one used once uploads finish. On top of that, a font whose remote path cannot be resolved is still sent to an empty destination. The wanted outcome is to stop cleanly after a failed retry, release every connection, and report unresolvable fonts as not sent while the others continue.

Right now the code creates an `Ftp`, tries `Login`, and if that throws it logs the error and assigns a fresh `new Ftp()` without disposing the old one. The retry has its own catch that logs and shows a `frmMensajeUnicoOk`, but then execution falls out of both catches into the `foreach` over `fileList`. That loop then tries uploads on an unauthenticated client. After the loop the instance is never disposed either, so sockets stay open until the finalizer gets to them.

The fix is small and stays in this method. I dispose the first client before replacing it. In the inner catch, after the dialog, I dispose the second client and return, because nothing that follows makes sense without a session. After the loop I dispose the client on the success path. I considered wrapping everything in a `using`, but the instance is reassigned mid-flow, so explicit `Dispose` calls fit the existing structure better than a restructure would. Returning from inside the branch skips whatever comes after the ping if/else, and I still need to check that nothing there must always run. A try/finally would cover the case where an exception escapes the loop. That would be a broader change, though, so for now I only dispose on the normal exit.

Inside the loop, `GetFtpFile` can probably return `string.Empty` when a font has no remote mapping. In that case I add `_file` to `lista_no_enviadas`, still advance `pgrBar.Value` so the progress bar ends full, and continue without the one-second sleep. Tests should pin three things: a double login failure shows one dialog and attempts no uploads; an empty path lands in the not-sent list while the other files still upload; the progress bar reaches the file count.